The broker-version field in the connection wizard is a ComboBox, yet its field and control name still say textBoxBrokerVersion. This misleads anyone reading the form code or writing UI tests that find controls by name. Rename the control so the name matches its type. Behaviour must not change: the default "4.6", the version list and saved values stay as they are.

The wizard form declares textBoxBrokerVersion as a System.Windows.Forms.ComboBox. It fills the list with 4.6, 4.5, 4.0, 3.1, 3.0, 2.1 and 2.0, and the constructor sets its Text to "4.6". Every other control follows a type-prefix convention, such as textBoxConnName and comboBoxScreen, so this one stands out. I'll rename the field, the designer comment and the Name property to comboBoxBrokerVersion. The Name property matters most, because the tests look controls up by that string through Ui.SetText and Ui.GetText.

The tests therefore have to change with it. The save/load round trip sets and reads "comboBoxBrokerVersion". The test that saves with "2.1" and then reopens with "-e Old" must read the same name. Any remaining reference elsewhere in the form, such as the registry load and save paths, probably needs the same rename, so I'll search for every use. While in the loading code I'll give the vague local tstr a clearer name, server. The tests should still show the text round-tripping exactly ("4.6", "2.1") and the registry values unchanged.